The view tests repeat the same four steps over and over: fill the turn box (TextBox3), fill the raise box (TextBox4), press the 実行 button (Button1), and repaint. This makes each test long and hides what it is actually checking. I want these tests shortened so each one reads as "view at this turn and raise, then compare". The result should stay exactly the same.

Right now each view test sets TextBox3 and TextBox4 to strings, clicks Button1 and then calls Paint to get a Bitmap. The first test does this once. The clamping test on VB11.txt does it twice: first with "-180" and "50", which gives the reference image, and then with "-400" and "90", which it compares pixel by pixel through Differences. Writing the sequence out each time puts the real check behind noise, and a new test could easily leave out the repaint. Button1 probably repaints on its own, but the test still has to paint itself to get a bitmap back.

I'll add a private function to ViewTests. It takes the window plus the turn and raise strings, does all four steps, and returns the painted Bitmap. It takes strings rather than numbers because the tests type text, and a number may format differently. It stays private in this class because only view tests use TextBox3 and TextBox4. The status assertion and the extra Paint calls after Pick stay as they are. Nothing outside this class needs to change. The tests should check exactly what they checked before, including that out-of-range input matches the clamped limit image.